When a unit fires, its bullet never picks up the smoke effect meant for it. The smoke prefab is named after the bullet prefab with "_smoke" on the end, but the match fails. Bullets should get their matching smoke so that firing looks right.

In BaseUnit, when a shot is spawned, the code loops over gManager.bulletPrefabs and compares each name with obj.gameObject.name+"_smoke". obj is the instantiated bullet, so its name ends in "(Clone)". The comparison therefore looks for something like "X(Clone)_smoke". As the existing comment itself admits, only a prefab named that odd way would match, so a normally named "X_smoke" prefab is never assigned to cmp.smokePrefab. The fix is to compare against bullet.name, the prefab's own name, which has no clone suffix. That is simpler than trimming "(Clone)" off the instance name, and it does not depend on how the engine names instances. I'll rewrite the comment to match.

The test should set G.bulletPrefabs to a decoy "other_smoke" plus the correctly named smoke object. It then calls Shot and waits briefly. It checks that a newly added entry in G.bullets has smokePrefab equal to the correct smoke object, so the decoy must not be chosen.